Several host-driven UI tests type out the same loop over an inline array of command strings, calling host.Execute on each, to run a command sequence. That is noisy and repeated across test classes. The sequences should read as one plain call, with no change to what the tests check.

In this test, after logging out and asserting that StartActivity is the only activity, the test walks the login screen with a foreach over an inline string array. It calls host.Execute on each command and discards the output. RegisterOnboardingTests already has a private Run(params string[]) helper that concatenates the output of each host.Execute, and another test has the same foreach pattern around a long declaration-filling sequence. The helper exists once, privately, while the pattern it replaces shows up in several places.

I move Run up into the shared HostTest base as a protected method and delete the private copy. Then I replace each foreach with a single Run call. Run returns the concatenated output, which these callers can ignore, and the commands still execute in the same order. Nothing new needs testing. The existing assertions, such as the single Login_LoginCommandExceptionUnauthorized match after SubmitButton, must still pass unchanged.